Issue 25, item 1. The commands that open a GeoHMS toolbox tool (BasinCentroid, CentroidElevationUpdate, RiverLength and the rest), and AssignHydroID when the Arc Hydro tool is present, should show the tool's dialog. Its parameters should hold the values passed to it, or the tool's defaults taken from the map's layers. Pressing OK should run the tool the way the geoprocessor does and then show its messages. Today's tests expect these commands to show nothing at all, so they do not check that the user gets a working dialog. That dialog is the whole purpose of these commands.

Today the theory ToolboxCommand_FindsItsGeoHMSTool asserts that Run(className) sees nothing. AssignHydroID_OpensTheArcHydroTool_OrSaysItIsNotFound asserts the same whenever GetToolbyNameString("AssignHydroID_archydro") finds the tool. Once the commands show the tool's dialog through the tool command helper, Run records that form. The dialog is cancelled here, so each command should leave exactly one seen item, and that item should not be a message box. I'll assert Single() and not IsMessageBox in both places. I'll also rewrite the comments: the dialog is all these commands show, and the code's own message appears only when the Arc Hydro tool is missing.

Going further than cancelling means pressing OK and running the tool, and that runs into ApConfigGP. It keeps the framework extension its tools find first (ApProgMgrInMap) in the static m_apProgMgr. In a host process there is one session, so keeping it is right. This fixture, though, starts a fresh session through Host.Session.Start() for each test. That makes the cached value stale, probably tied to an earlier application and map. I'd rather not change the product's caching, since it is correct for the real host. Instead, StartApp clears the field by reflection before it starts a session. If the field is ever renamed, GetField returns Nothing and the call throws, so the test fails loudly instead of quietly keeping stale state.

A new test class, Issue25ToolDialogTests, needs this fixture's helpers. So StartApp becomes Friend, and so does Projected in HmsConfigJoinsTests. The new class restarts the app in Dispose, so that a tool run through OK leaves no session state for later tests.

The new tests pin down three things. First, the dialog's input defaults to the map's layer: in_subbasin_features should read "Subbasin". Second, a typed output path is honoured. Third, OK runs the tool, shows "Succeeded (BasinCentroid_geohms)." and writes DRAINIDs 101 and 102. A second test uses only the defaults with the projected RawDEM grid and Centroid layer. It should show "Succeeded (CentroidElevation_geohms)." and write elevations 30 and 20.